The stage select no longer shows a single flat row of stage buttons: stages are now laid out in sections of ten, so a button such as "button.Stage11" no longer exists under the foreground path. The stage-select tests still look buttons up by that flat path, so they cannot reach any stage past the first section. They also never cover the step from one section into the next. The tests need to find and tap any stage by its number. They should cover clearing stage 10, which unlocks stage 11, including the bomber notice that stage 11 brings up.

Right now every stage lookup in these tests goes through `FG + "button.Stage" + stageId`. `Stage(id)` returns the `UIComponent` there, the tests tap that path directly, and `SelectAndPlay` does the same after optionally dismissing "UI.TutorialNextBattle(Clone)". The clear test plays stage 2 and expects stage 3 to open. That only works while every stage has a uniquely named button directly under the foreground.

With the stage select split into sections inside "UI.StageSelect.Container", button names repeat in every section: "button.Stage1" through "button.Stage10". The name alone no longer identifies a stage. I could guess section names and build a longer path, but I don't want the tests tied to how sections are named or ordered. Instead, `Stage` walks the container's children. In each one it looks for the slot `(stageId - 1) % 10 + 1` and accepts the button only if its "text.StageName" reads the stage number. The label check protects against a section that reuses the slot for a different stage. For stage 10 the slot is 10, and for stage 11 it is 1, so the boundary case resolves correctly. If nothing matches, the method returns null, and the caller fails on that.

Tapping by path is ambiguous now too, so a separate helper taps the resolved game object through `PlayerLoop.Tap`. Before tapping, it runs 30 frames. Probably the page is still laying out or scrolling when the select opens, and 30 frames is enough for this to settle. The first-stage tap, `SelectAndPlay`, and the re-open of the cleared stage all go through this helper. `OpenStageSelect` still waits on `FG + "button.Stage1/text.StageName"`. I need to confirm that path still resolves with the first section in place.

The clear test moves to stage 10 so it crosses a section edge. After the result it asserts `lastUnlockedStage` 11, a clear rank of 3 on `stages[10]`, and "ステージ10" on the result screen. Stage 11 brings up "UI.TutorialComBattleStageSelect.BomCharGet(Clone)", the notice about the bombers met in stages. That notice sits between the OK tap and the new stage's popup, so the test has to close it first. I'm factoring the existing close pattern into one helper: wait for its "image.Touch", run 45 frames for the tap lock, tap, then wait until it is gone. The coin, heart and star assertions stay as they are.

I'm dropping the inline "UI.TutorialNextBattle" handling from `SelectAndPlay`. Probably the flows this file drives no longer hit it before a stage tap. I still need to check that against the other changed files. If it can still appear, the new close helper handles it by name in one line.

The tests should pin down that stage 11 is interactable after clearing 10. They should also check that its popup shows "-" as best time, and that going back and tapping stage 10 shows the recorded clear time. Together these show that the lookup finds the right button on both sides of the boundary, not just some "button.Stage1". The first-play test also keeps asserting that stage 2 is not interactable while stage 1 is reachable, which exercises the lookup within the first section.